Each test class in the core test project carries its own copy of the temp-directory setup, output-path helper and progress-collecting class. The copies drift apart in names and thread-safety. The tests should rely on one shared set of helpers, so that collecting progress behaves the same everywhere and there is less boilerplate to maintain.

Today the image pipeline test records progress with a `Reports` class nested inside `ImageTestBase`. It appends to `Values` without any lock. The PDF tests have their own `Collect` with `Seen`, and the scan tests use a `Callback` wrapper. There is already a thread-safe `ProgressLog<T>`, but it sits next to the video helper. I'm moving it into the shared file beside `TempDirectoryTest` and `SyncProgress`, and deleting the ad hoc collectors. `Out()` moves up into `TempDirectoryTest`, and `ImageTestBase` derives from that base.

In this test, that means building a `ProgressLog<int>` and asserting against `Items` rather than `Values`. The assertion stays the same: the reports must be exactly 1 then 2 across the two inputs, one of which is broken. The test should still check that order. I'm not adding a `WaitFor` call here. That assumes the service reports synchronously, as it did with the old collector; I still need to confirm that.